The Code 93 barcode encoder class, BarcodeDataCD93, is littered with banner comments: a line of asterisks, the text "noteN", and another line of asterisks. They sit above almost every table and method, running from note1 to note19. The notes point to nothing anywhere in the code, so they carry no meaning and make the file harder to read. The sibling encoder file for Code 39 and ITF has the same kind of banners (note10 through note12), and some numbers are reused across files. Strip this noise from both files without changing any encoding behaviour.

The Code 93 encoder is a set of static lookup tables followed by helper routines. The tables are C93SPHRIA, C93SPHRIB, CODE93T, CODE93StarT, CODE93StopT, CODE93CnvT and CODE93HriT. The helpers are BcCd93_CnvCd, Mojyu47, BcCd93_CnvHri, BcCd93_HriSp, BcCd93_Check, BcCd93_Inz and BcCd93_Edit, and the public entry point is barcode_cd93. Nearly every one of these declarations sits under a three-line banner whose only content is a label such as "note3" or "note12,13". The info_ state fields have one too, labelled "note8,9".

These labels look like references to some external document, but nothing in the code resolves them. There is a clear sign they are unreliable: note11 labels BcCd93_CnvCd in this file, and in the other encoder file note11 labels BcItf_PtnMix. Note12 also appears in both files, once as part of "note12,13" above Mojyu47 and once above barcode_itf. A reader who tries to follow them gets nothing, and the repeated numbers suggest the numbering was never maintained.

I could rewrite each banner into a real descriptive comment instead of deleting it. That would be worth doing, but it is a separate task, and it needs care to describe each table and routine accurately. I don't want to guess at meanings here. The file already has useful inline comments, such as the note about the number of input bytes in BcCd93_CnvCd and the comment in BcItf_PtnMix that a zero character byte ends encoding early. Those are real explanations and they stay. Only the content-free banners go.

The other encoder file gets the same treatment in the same pass. There I remove the banners above BcCd39_PtnEdit, BcItf_PtnMix and barcode_itf, including the note11 banner that sits at column zero instead of being indented. If only one file were cleaned, the two would be left inconsistent, and the numbering would look even more confusing.

Since only comment lines are deleted, edge cases mostly concern keeping the code intact. No table literal, array initializer, field declaration or method body changes. Every banner is a run of whole-line // comments, so none of them can swallow code, and none sits in the middle of an expression. The one place to look closely is after BcCd93_CnvCd. There the banner sits between the closing brace and a blank line before Mojyu47. Removing it leaves a blank line, which is harmless. I should also confirm that no remaining comment elsewhere still says "see note N". A reference to a label that is gone would be left dangling and would need to go too. I haven't checked that yet.

Behaviour should be identical byte for byte. The check is that both files still compile. A test should confirm that barcode_cd93 and barcode_itf produce the same bit_arry contents and final loc_x for a fixed set of inputs as before. The inputs should cover the width bounds (below 1, 1 to 4, above 4), an empty string for BcCd93_Check, and characters that need the CODE93CnvT shift pairs. Any existing golden-output tests for these encoders should pass unchanged.